The KDTout goods model does not hang together. Its backing field for ChangeCode points at ChangeCodeType_236 under the KDTout_CU namespace, while the ChangeCode property in the same namespace resolves ChangeCodeType_236 from KDTout, so field and property disagree. The class also carries private fields that look like document-level totals or unrelated aggregates: preferences, CIM id details, STZ goods, invoiced currency quantity and rate, statistic value, gross and net mass, and investment goods. The model should build cleanly, and each goods field should match a real goods property.

The goods class now declares m_ChangeCode as urn.alnonex.Information.CustomsDocuments.KDTout_CU.ChangeCodeType_236. The partial half of KDToutGoodsType_169 exposes ChangeCode as an unqualified ChangeCodeType_236 inside the KDTout namespace. If the getter returns the field, the two types do not line up. The AlbProperty rows still record the XML namespace as urn:alnonex:Information:CustomsDocuments:KDTout_CU:5.24.0, but that is the wire namespace, not the CLR one. So I qualify the field with the KDTout namespace and leave the serialization metadata alone.

The other fields I drop are m_Preferencii, m_CIMIdDetails, m_GoodsSTZ, m_InvoicedCurrencyQuantity, m_InvoicedCurrencyRate, m_TotalStatisticValueAmount, m_TotalGrossMassMeasure, m_TotalNetMassMeasure and m_InvestmentGoodsIdDetails. They read like header-level totals or aggregates that belong elsewhere. I probably don't want to add matching properties for them. I still need to search the class and its partials for any accessor that reads them, because deleting a field that something uses would just move the break. m_InvoicedCurrencyCode and m_PrefOriginCountry stay. The GTDObligation class gets the same cleanup for its stray contract and currency fields, so the two should be checked together.

I am not renaming types or adding aliases inside this file. Aliases such as those in the Joins files are for names other files use. Here the field must simply name the concrete generated type. A test should build the KDTout goods type, set ChangeCode and read it back. It should also round-trip it through XmlSerializer, so the element still lands in the KDTout_CU XML namespace. Reflection over the class should also show no leftover fields for the removed totals.